In the record info control, clicking without a token does nothing and shows no message. When the request comes back with a null body, the user is told their token is invalid, which is often untrue. Both cases should give accurate, visible feedback.

Right now the click handler in ctrRecordInfo checks UToken with string.IsNullOrEmpty. When it is empty, the handler skips the whole block and ends silently, so the user gets no hint about why nothing happened. When a token is present and the request returns a null body, the else branch shows g_strYouMustProvideAValidToken, no matter what really failed. So the one case that really is a token problem gets no message, and a failure that probably has another cause gets the token message.

I will add an else branch to the token check that shows g_strYouMustProvideAValidToken with the same title, buttons and icon. The null-body branch will instead show g_strAnErrorOccurredPleaseTryAgain and still return. I also need to update the comments to match. I still need to confirm that g_strAnErrorOccurredPleaseTryAgain exists in modGeneral. A test should check two things: an empty token shows the token message and sends no request, and a null body shows the generic error.